The payment pre-action provider no longer builds against the updated payment manager and app permission model. It needs to compile again. It must still report "Default Series For … is not found." when no default series exists, and still filter app permissions by ids 2 and 5.

Right now the provider hands `defSeriesResp.Result` straight to `string.IsNullOrEmpty`. It also filters `voucher_request` on `AppPermission.Property.PermissionTypeId`. Both fail to compile after the related changes. `GetDefaultPaymentSeriesAsync` probably now returns a non-string result such as object. `AppPermission` probably exposes the permission ids as `PermissionLevelId` instead. The other payment provider needs the same fix for the same call, so I use the `as string` cast there too and keep the two consistent.

`as string` has a catch. Any result that is not a string counts as empty and produces the "not found" error. If the manager ever returns the series as a number, valid cases would fail, so I still need to check what it actually returns. The ids 2 and 5 stay unchanged, but I should confirm they mean the same thing under `PermissionLevelId`. Tests should cover three things: a missing series returns the error, a present series continues, and the permission filter uses the new property with ids 2 and 5.